The start program's touch commands (touch, drag, release) currently also feed a simulated touch into Input, on top of sending the events to the board's pointer handlers or the slider handle. A scripted touch should act only through those handlers, so the game doesn't react to the same finger by two routes.

Right now each touch command first updates `last` when a position is given. It then maps the command kind to a TouchPhase: "touch" is Began, "drag" is Moved, and anything else is Ended. It calls Input.SetTouch with that phase before routing the event to the slider handle through HandleEventTranslator, or to the board's pointer handlers. Anything that polls Input for touches therefore sees the scripted finger as well, which probably causes double handling, or keeps Input's touch state as a path I no longer want to maintain. I'll drop the phase mapping and the SetTouch call and leave the `last` bookkeeping and the target routing as they are. I'll also fix the header comment so it no longer says Input sees the finger.

Other places still need a look. Any code or test that reads Input's touch after a scripted touch will lose that data. Input.SetTouch itself may now be unused, and the TouchPhase import may become unneeded. A test should run a touch, drag and release sequence and check two things. The board's pointer handlers and the slider handle still receive begin, drag and end at the right positions. Input reports no touch at any point in the sequence.